Under Mono, the repayment editor for a debt misbehaves in several ways. The repayment's split fields show grouped amounts such as "15 000,00", and binding throws when it reads them back. The binding source over the debt's repayment relation can list the wrong rows. Pressing Mégse closes the dialog through the normal save path instead of cancelling. The period-info tooltip flickers shut as soon as it opens. A new repayment can also be saved without a starting row number. The editor should work under Mono as it does on .NET: amounts read back correctly, Mégse cancels, and the tooltip stays open while hovered.

The data-set constructor of TorlesztesEditor points bsTartozas, bsDevizanem and bsPartner at the caller's dataset. It leaves bsTorlesztes, which sits over the "tartozastorlesztes" relation, as the designer connected it. Under Mono, a relation-bound source that connected while its parent was still initializing lists the parent's rows rather than the child rows. My fix is to suspend bsTorlesztes binding before the parents are re-pointed, assign DataMember = "tartozastorlesztes" again so the relation reconnects to the new parent, and then resume. Suspending first keeps the bound controls from reading the wrong list in the meantime. Another approach, filtering the table by tartozas_id as the debt editor now does, would also work. This form, though, edits a single repayment rather than hosting a grid, so reconnecting the relation is the smaller change.

The split text boxes txtBehajtas, txtRalvirel and txtToke display values in NF_ERTEK format, with a group separator. Mono's default Parse cannot convert "15 000,00" back to a double and throws. I'll attach a Parse handler to each box's Text binding. It parses with NumberStyles.Any in CurrentCulture, so hu-HU separators are accepted. Text that does not parse is treated as 0, the same as an empty field. That hides typos, but I'm choosing it on purpose over a crash in the binding.

Mégse carries a DialogResult from the designer, and Mono closes the dialog as soon as that is set, before the click handler runs. FormClosing then saves. I'll clear MegseButton.DialogResult in the default constructor and have MegseButton_Click call Close() after Cancel(). Whether FormClosing correctly skips saving after Cancel() still needs a look. The tooltip opens under the pointer on Mono, which triggers MouseLeave and closes it immediately. Showing it at offset (0, picIdoszakInfo.Height) keeps it below the icon, and the duration stays int.MaxValue.

AddNew leaves sor unset. Save looks for the first free sor across all of the debt's repayments, including this one, so the new row needs sor = 0 to begin with. Tests, run with the culture set to hu-HU, should pin down several things. A grouped amount typed into the split fields saves as the right number. Mégse leaves no new repayment in the dataset. The editor's repayment list belongs to the chosen debt. A new repayment gets a proper sor on save.